Rewriting a single element from its edited XML text wipes out the element's siblings. The whole parent ends up holding only the new markup. Editing one node should swap in only that node and leave the rest of the parent's children and their order intact.

The method bails out when `_node.Element` or its `ParentNode` is null. Otherwise it detaches the element with `RemoveChild`, then assigns `XmlText` (or "&#20;" when the text is empty) to `nodeParent.InnerXml`. Setting `InnerXml` on the parent replaces every child it has, so all the siblings are lost, not just the edited element. Because the element is detached first, its position is also unknown by the time the new markup goes in.

My plan is to parse the text into a document fragment created from `_node.Element.OwnerDocument`, then call `ReplaceChild` with that fragment and the original element. The new nodes land exactly where the old one was. A fragment also accepts text holding several top-level nodes, which a single element would not. The empty-text fallback stays. If the text is malformed, the fragment's `InnerXml` throws before anything changes, so the tree is no longer left with the element removed. A test should check that siblings before and after survive in order, and that multi-node replacement text works.